Several public interfaces return tuples whose element names are lowercase, such as allow, deny and breakInheritance on the access control permission lookup. Others are unnamed or named inconsistently. Callers see names that break .NET member naming. The tuple element names across the public API should use consistent PascalCase.

Today `IAccessControlService.GetPermissionsAsync` returns a tuple named `allow`, `deny`, `breakInheritance`. Callers therefore write `result.allow`, which reads like a local variable rather than a member. The same pattern shows up in the virtual file system, directory, driver and principal search signatures, where `item`, `name` and `principal` are lowercase. One driver even leaves the object element unnamed. I'm renaming the elements here to `Allow`, `Deny` and `Break`. The doc comment describes the elements by position, so it can stay as it is.

Tuple names are not part of the runtime signature, but C# rejects an implementation whose tuple names differ from the interface's. Every implementation of this method therefore has to adopt the new names. Any caller reading `.allow`, `.deny` or `.breakInheritance` also has to switch over, and those need a look across the project. The virtual file system's own `GetPermissionsAsync` uses `BreakInheritance` for the third element, so it is probably worth deciding whether the two should match. A test should read the results by the new names, for example `Name` from `ListDirectoryAsync` and `Allow`/`Deny` from the permission lookup, so that a build fails if any name drifts.